The daily reward's last-claim date is saved and read back in the device's current culture. If the locale changes between claims, or the stored text doesn't parse cleanly, the streak breaks or loading fails. The stored date should round-trip reliably whatever the locale.

Right now the claim path writes DateTime.Now.ToString() into the "RewardedDate" PlayerPrefs key, and the loading path reads it back with DateTime.Parse. Both use the current culture, as the comment beside the read says. That only works while the culture stays the same. If a player switches region settings, a string written as month/day can be read as day/month or rejected outright. Parse would then throw, or produce the wrong date and miscount the day gap used for currentDay.

I'll make both sides use CultureInfo.InvariantCulture so the format is fixed no matter the locale, and I'll update the comment to match. An exact format string would also work, but pinning the culture is the smallest fix that keeps the two sides symmetric.

Dates already saved under an old culture may still fail to parse, so a fallback probably deserves a look.

A test should claim a reward, change the culture, reload, and check that previousDate comes back equal to the saved date.